The coil calculation code reads the agent's Index through an explicit upcast to ExchangerDataEntityBase every time it checks whether the agent is 2 or 3. The same noisy cast is repeated across the freeze-temperature and concentration branches, and the same style of redundant casting appears elsewhere in the core. It makes these already long branches harder to read and review. I want the checks to read the agent's Index directly, with no change in behaviour: indexes 2 and 3 should pick the same freeze and concentration paths as today.

Right now every branch that tells agent index 2 from index 3 reads `((ExchangerDataEntityBase)data.Agent).Index`. This happens in the block that sets `data.Agent.Part` from `I_MedTFrz` or `I_MedTCnz`, in the changeover variant that uses `I_MedTypeCO`, `I_MedTFrzCO` and `I_MedTCnzCO`, and in the two output blocks. Those output blocks write `O_MedTFrz` and `O_MedTFrzCO` through `Helper.GetFreezeTemp(true, …)` for index 2 and `GetFreezeTemp(false, …)` for index 3. The cast does no work that I can see. `data.Agent` is already used directly for `Part`, so the agent type is an exchanger data entity. Its `Index` is probably inherited from `ExchangerDataEntityBase`, which makes the cast a plain upcast the compiler would do anyway.

The need is readability, not a bug. These methods are long chains of `Operators.ConditionalCompareObjectNotEqual` calls on `oCoil[2].get_Value(...)`. The extra parentheses and type name on every condition hide the one thing that matters: whether the index is 2 or 3. Removing the cast makes each condition read the way the comment above the first block describes it.

One trap has to be checked before I call this behaviour-neutral. The agent's concrete or declared type might define its own `Index` with `new`, shadowing the base member. In that case the cast is not redundant: dropping it would switch from the base property to the hiding one, and the branches could start choosing differently. So I need to look at the declaration of the `Agent` property's type and confirm that `Index` resolves to the base member, or to a virtual override that gives the same value either way. If it is shadowed, this cleanup is wrong and the cast must stay. If `Index` is virtual, the cast never mattered anyway.

I am not introducing a helper such as an `IsGlycol`-style predicate, even though the repeated 2/3 tests invite one. That would change the shape of the logic rather than just tidy it, and renaming the meaning of the indexes belongs in a separate change. Keeping the comparisons literal keeps each edit trivially reviewable. The `I_MedTFrz` versus `I_MedTCnz` fallback, the `true`/`false` flags passed to `GetFreezeTemp`, and the `Math.Round(data.Agent.Part, 0)` argument all stay exactly as they are.

The same pattern exists beyond this file, so I am making the matching edits there as well. There is an `oData.Agent` variant and an `objData.Agent` variant, the latter casting to `BELLENO.ExchangerDataEntityBase`. There is also a lookup that wraps lambdas in an explicit `Func<CapillarySize, bool>` cast before calling `First`, and that cast can go too because type inference already produces the same delegate. The comment there about `First` throwing when no diameter matches stays as it is, since this cleanup does not touch that behaviour. I should also search for any remaining `(ExchangerDataEntityBase)` casts on `Agent` so the style ends up consistent.

A test should pin the branch outcomes rather than the syntax. For an agent with index 2 and a non-zero `I_MedTFrz`, `Part` should come from the freeze-temperature path and `O_MedTFrz` should equal `GetFreezeTemp(true, rounded Part)`. With index 3 the flag should be false. With a zero freeze temperature, `Part` should equal `I_MedTCnz`. The same checks apply to the changeover inputs and `O_MedTFrzCO`. Any other index should hit neither branch. Running these before and after should give identical values.